When the menu starts the company-data creation screen (C01) before any company has been registered, it passes the company code 9999. The common start-up processing then fails with "会社コード[9999]は登録されていません。", so the first company can never be created. Starting with 9999 should be accepted so that C01 can run.

The shared initialisation in FK01 reads the start arguments and looks up the company record for gstrKaiCd. If the lookup succeeds, it sets gstrKaiRyk and the caption. If it returns Com01Err.Inv, it sets PO_ErrMsg to the "not registered" message and exits, and any other result is treated as a connection failure. The menu's company-data creation (C01) starts with 9999 because there is no company yet, so the Inv branch always blocks it.

I don't want to weaken the check for every code. So I'm adding a named constant, C_KAISYA_NONE, and skipping the error only when gstrKaiCd equals it. Other unregistered codes and database errors behave exactly as they do now. On the 9999 path gstrKaiRyk and gstrFormCaption stay unset, so C01 and anything after the initialisation probably need a check that they don't rely on those values.

A test should pin down three things: 9999 with no record initialises without an error message, any other missing code still returns the message, and the Case Else path is unchanged.